The product list call still posts to a gateway route (Product/GetTenantProductsList). The products service is now reached directly at its own SchemeProgrammes endpoint, and that endpoint expects a GET carrying the request model as a JSON body. The app should fetch tenant products from there.

Today IProductAPI.GetTenantProductsListAsync is a Refit POST to /Product/GetTenantProductsList. It passes the token as the Authorization header and the SchemeProgrammeProductsRequestModel as a plain [Body]. The other API interfaces are moving from gateway-style routes to direct /api/... routes with explicitly serialized bodies, so this one has to follow. The target is GET /api/SchemeProgrammes/Products. I keep the body rather than mapping the model into query parameters, because the service reads the model from the body. Marking it BodySerializationMethod.Serialized keeps it JSON, as in the sibling interfaces. I keep the method name and signature so callers don't change, and I note in the doc comment that a GET here carries a body.

The risk is whether the HttpClient and any proxy in the path pass a body on a GET. I'd check this on the platforms we target. A test should assert the request uses the GET verb, hits that exact path, carries the Authorization header unchanged, and sends the request model as JSON in the body rather than the query string.